In the OS situation list view, every new search builds a fresh infinite-scroll data source for the grid. The old sources are never released while the view stays open, and each search also adds one more unload handler. Replaced sources should be released as soon as the grid moves off them, and the last one released when the view unloads.

Today the search method creates a new InfiniteSource, wires FetchRows, assigns it to gridControl.ItemsSource, and subscribes this.Unloaded to a lambda that disposes only that captured src. So after N searches there are N live sources and N Unloaded handlers. None of them is disposed until the view unloads, and the handlers keep every source reachable. I'll keep a single currentSource field. In the constructor I subscribe Unloaded once; that handler disposes currentSource if set and nulls it.

In the search path, I first assign the new source to the grid and only then dispose the previous one and store the new one. That order matters: disposing before the grid switches could leave the grid bound to a disposed source that it may still touch. The first search has no previous source, so it needs the null check.

Worth checking: whether Unloaded can fire and the view be reloaded. The field is nulled, so the next search starts cleanly. A test should check that after two searches only the first source is disposed, and that unloading disposes exactly the current one, once.